The creator interface `IExpressionSubstringCreator` and the substring types it produces, such as `IndexedNewLinePropertyFilterExpressionSubstring`, currently sit in the `Substring.Indexed.Creators` namespace. That placement is wrong. The interface is a general contract for producing expression pieces, not something specific to indexed creators, and the substring types are results rather than creators. The interface should live under `Substring` and the indexed substring types under `Substring.Indexed`, with the creators remaining in `Creators`. The call-logging wrappers around each creator must keep compiling, keep wrapping the same creators, and keep writing the same log entries after the move.

`CallLoggerForIndexedNewLinePropertyFilterExpressionSubstringCreator` is a sealed internal wrapper marked as an interceptor proxy. It implements `IExpressionSubstringCreator<None, IndexedNewLinePropertyFilterExpressionSubstring>`. `Create` and `CreateWithError` each build a log message under a fixed `methodName` string and forward to the wrapped creator held in `__item0`. The constructor takes that wrapped creator plus an `ILogger`, and its comment says both are checked before either is stored. The interface, substring, argument and logger type references in this file are written fully qualified with `global::`. The interface and the substring type are both spelled out as members of `Substring.Indexed.Creators`.

Once the interface moves to `Eldeza.ExpressionEditor.Visualization.Substring` and the substring type moves to `Substring.Indexed`, those qualified names point at nothing. The wrapper then fails to compile in five places: the implemented interface, the two method return types, the constructor parameter, and the field. The fix is to re-point each of those references to the new locations. I'll keep the existing `global::` fully qualified style rather than adding using directives, so the file stays consistent with its siblings and cannot pick up an ambiguous name.

The code suggests another route: leave a copy or a derived interface behind in the `Creators` namespace so old references still resolve. I don't want that. It would give two interface types that implementers and consumers could disagree on, and a wrapper implementing the old one would no longer substitute for a creator typed against the new one. A clean move with every reference updated is simpler.

Some things must not move. The `methodName` constants name the real creator, `Substring.Indexed.Creators.IndexedNewLinePropertyFilterExpressionSubstringCreator.Create` and `.CreateWithError`, and that class stays in `Creators`. Those strings remain untouched, and the log output stays identical. The wrapper's own namespace also stays `Substring.Indexed.Creators`. The same holds for the sibling wrappers. In the condition creator, the argument type `IndexedPropertyFilterConditionDescription` stays in `Creators`; only its result type moves. The new interface is declared `in TArgs, out TSubstring` with `TSubstring : IExpressionSubstring`. Each substring type therefore has to satisfy that constraint from its new home, which it probably already does, though I should confirm it.

The same rewrite applies to the other wrappers:
- the text property filter creator
- the indexed property filter condition creator
- the splitter wrapper, where `PropertyFilterExpressionReferenceBuilder` now resolves under `Visualization` rather than `Visualization.Substring`

The real creator classes also need updating, along with any dependency registration that binds these wrappers to the interface and any tests that name the old namespaces. I still need to search the project for remaining references to `Indexed.Creators.IExpressionSubstringCreator` and the old substring locations.

A test should pin down three things:
- The wrapper is assignable to `IExpressionSubstringCreator<None, IndexedNewLinePropertyFilterExpressionSubstring>` in the new namespace.
- `Create` and `CreateWithError` return exactly what the wrapped creator returns and log under the unchanged method names.
- Constructing with a null creator or a null logger still fails.

A compile-level check that the interfaces resolve only from the new namespaces would catch any straggling reference to the old ones.